The layer-symbols collection offers no events through the interop library, so client code cannot subscribe when symbols are added to or deleted from a layer. Callers need before and after notifications for add and delete, including the ability to cancel the "before" ones.

Today the layer-symbols wrapper exposes only members such as GetEnumerator, with no way to attach handlers. The ELayerSymbolsEvents dispatch interface defines BeforeAdd and BeforeDelete, each taking a Symbol and a ref bool cancel flag, and AfterAdd and AfterDelete, each taking just the Symbol. Nothing on the wrapper class surfaces them, so a user has no idea these notifications exist and cannot hook them. The Layers wrapper gets the same treatment for its ELayersEvents members in this round, and I'm keeping both in the same style.

I'm declaring the four events as virtual extern members typed by the ELayerSymbolsEvents_*EventHandler delegates, next to the enumerator, the way the class's other COM members are declared. I'm not writing add and remove bodies here. The connection-point plumbing belongs in the event provider and sink helper. I still need to check that the _Event interface, the provider and those delegates exist for ELayerSymbolsEvents and that the class's coclass attributes tie it to that source interface. A test should subscribe to BeforeAdd, add a symbol, confirm the handler fires, and confirm that setting the cancel flag stops the add.